When a thumbnail download finishes with an "OK" status, the item tells its bindings to re-read ImagePath even if the cached file is missing, empty or only a few bytes long. The UI then shows a broken or blank thumbnail. The image should only be refreshed when the cached thumbnail file actually exists and is big enough to be a real image.

Right now thumbnailDownloadHandler joins the X-Status-Code header values with string.Concat and raises PropertyChanged for "ImagePath" when the result is exactly "OK". That means one "OK" value. Two values join to "OKOK", and a null headers object does nothing. The header says nothing about what ended up on disk, though. A zero-byte or truncated file still triggers the refresh, and bindings then load garbage. I want one more condition next to the header check: resolve the cache path the same way the image lookup does, with imageCacheHelper.instance.getImageCachePath2 using the active server's uuid, Path1, Cache and ThumbnailType.Normal. Then require that the file exists and its length is over 512 bytes, read through ZlpFileInfo.

If serverInfoManager.instance.ActiveServer is null, I return false so nothing is raised. The 512-byte threshold is a heuristic for "not a stub or error body". The ImagePath getter probably needs a look, to make sure it resolves the same cache path so the check matches what gets displayed. Tests should pin down three cases. First, "OK" with a file over 512 bytes raises the event. Second, "OK" with a missing file, or one of 512 bytes or fewer, does not. Third, "OKOK" and null headers still do nothing.